The filter test on the Abouts data access layer, which checks that a name filter matches part of a name, that the filter's ORDER BY is honoured, that an update touches only the filtered row and that an unsafe ORDER BY is dropped, relies on rows whose names start with the common prefix "公司". If anything else in the same table carries a name with that prefix, the test's exact row order and counts of 2 stop holding, and it fails for reasons unrelated to filtering. The test should give the same result no matter what other data shares the table.

The test inserts two Abouts rows, "公司简介" with OrderSort 1 and "公司文化" with OrderSort 2. It then sets DBFilters.IFilter to an AboutsObj.FileterSql whose model.AboutNameCN is "公司", with OrderByField "OrderSort" and OrderBySort "DESC". It reads the table with GetList and expects exactly the two names in descending order. Next it narrows the filter to the Id of the second row, updates OrderSort to 9, and expects a single affected row. After that it filters by name again and expects "公司简介" with 9 first, then "公司文化" with 2. Last it sets an injected ORDER BY and expects GetList to still return 2 rows, and a raw count with LIKE '公司%' to return 2.

Every one of those assertions assumes that the only rows whose names start with "公司" are the two this test has just inserted. The filter is a partial match on name, and the final check is an explicit LIKE on the prefix. "公司" ("company") is exactly the kind of prefix other tests, or seed data for an About page, would likely use. If the table is shared across tests in the class, or is not reset between them, extra rows would push the counts above 2 and break the indexed row comparisons. Whether other tests really insert names like that still needs a look, but the test should not depend on the answer.

Isolating the database per test would be heavier and would touch setup code outside this method. Clearing the table at the start of the test would hide data that other tests might still expect. The lightest fix is to give this test's data a prefix that nothing else is likely to use. "筛选" ("filter") fits the test's purpose and keeps the same shape, a shared two-character prefix followed by "简介" or "文化". Partial matching and the descending sort on OrderSort are therefore exercised exactly as before. I keep the OrderSort values, the Id-based update and the unsafe ORDER BY string unchanged, so the behaviour under test stays the same.

Every occurrence has to move together: the two insert values, the three filter models, both expected-name arrays and the literal in the LIKE count. If I miss one, the test fails in a confusing way, for example the filter finds nothing or the count returns 0. The GetCount query is raw SQL and does not go through the filter, so its literal is easy to overlook. The Id filter used for the update does not depend on the name, so it needs no change.

The test should still pin down the same points. A name prefix matches both rows. The DESC order on OrderSort is applied. An update combining model and filter parameters affects exactly one row. An ORDER BY containing a statement separator is dropped without breaking the query and without deleting rows, as the count of 2 confirms. The only new property is that these checks hold regardless of unrelated rows in Abouts.